A single bad item in a generation job currently spoils the whole job. If one entry in the items array is null, or generating one item throws, the job never gets a result file, and the client polling for it gets nothing useful. I want each item handled on its own. A failing item should show up in the result with an error message and ok set to false. The other items should still be generated and reported as usual, in the same order they were submitted. One broken row in a batch should not cost the user the rest of the batch.

The worker loop takes a job off Queue and maps each item to a JobItemResult. It reads i.series and i.code to build the result, then calls Generate with an id made from j.id and a running counter n. Whatever error Generate returns goes into r.error, and r.ok is set from it. Once the whole list exists, the loop saves j.id + ".result.json". Nothing guards that projection. A null item fails as soon as i.series is read. An exception thrown from inside Generate also escapes the Select and ToList. Either way the Save call is skipped, so the job has no result file and probably stays unfinished from the client's point of view.

I will isolate each item. I use null-conditional access for series and code, so a null entry still produces a result row with null fields. I wrap the Generate call in a try/catch and store e.Message as the item's error. r.ok is still computed after that, so a caught failure ends up ok=false, and the job-level ok becomes false through items.All. I considered rejecting null items with a 400 at submission time instead. That would only cover the null case, not a throw from Generate on some unexpected input. Keeping the handling in the worker also preserves the one-to-one, same-order mapping between submitted items and result items. Clients index into that mapping.

There is an edge case around the counter. n++ is evaluated as an argument before Generate runs, so the counter still advances when Generate throws. Later items keep distinct work ids. The message text from the exception is not fixed, so I should not promise a specific string for these failures. The normal "rule", "grid" and "code" errors returned by Generate are unaffected.

The tests need adjusting. To send a job with a null entry alongside the existing four items, the batch limit in the test config has to go from 4 to 5. The oversized-batch check in RefusesMissingKeyBigBatchAndWrongToken then has to send 6 items to still exceed the limit and get a 400. The single-item 200 case there stays as it is.

In JobGeneratesFilesAndZip, I append null as a fifth item. I keep the existing expectation of null, "rule", "grid", "code" for the first four items, restricted to those four. For the fifth item I assert only that its error is non-null, since the exact message depends on the exception. The test should also confirm that the first item still produces its stp and pdf files and that the zip download still returns 200. That shows the bad row did not block the good ones.